The correction result wrapper names its child tags with context prefixes such as CorrectionReversal and CorrectionAwaitCorrectionFromCompany. Tags across the data classes should instead be named after the Swissdec XML elements they stand for. Reading an insurer's correction response should then still yield either the reversal or the await-correction part.

This class exposes two getters. One wraps the reversal child in a new ReversalResult on every read. The other wraps the await-correction child in AwaitCorrectionFromCompany and returns null when the insurer sent a reversal instead. Both look up their child through SdTag members carrying a Correction prefix. Those names probably do not line up with the element names in the response. If the tag name decides which element is matched, a prefixed name may never find its child. I want each SdTag member to carry the plain element name. Keeping the prefixes and adding a separate mapping layer would only hide the mismatch.

The same rename has to reach ReversalResult's Old and New getters and its allowed root tag, and the allowed root of AwaitCorrectionFromCompany. It also touches the declaration-category Reason and Entry, Mutation and Withdrawal tags, the Institution consumer in the identification classes, and the summary and person tags. That means one shared Reason member serves several parents. This should be fine because lookups are relative to the parent element, though the enum and any resource-based name tables still need a look. A test should parse a correction response holding a reversal and assert that the reversal getter is non-null and the await getter is null. A second response with an await-correction child should give the opposite.